The GetId methods on the Ebx data classes all cast the CString __id field to string before comparing it with an empty string. The cast is noise, spelled several different ways across files. The id checks should read as a direct CString comparison, with the same behaviour.

In this file, three GetId methods test (string)__id == "" and fall into the DisplayModuleInClassId branch when the id is empty. The same test appears in many other Ebx classes. Some use the != form and return __id early. Others write (string)this.__id or wrap the cast in extra parentheses. The cast adds nothing to the meaning of the check. It probably also converts __id to string on each call only to compare it. I want one plain form everywhere, __id == "" and __id != "", rather than a helper or an IsEmpty-style member that every class would have to adopt.

This only works if CString's equality with a string literal behaves exactly like the old string comparison. I still need to confirm that operator on CString. I especially need to check whether a CString with no underlying value still compares equal to "", as the cast version did. I have to update every GetId variant, including the this.__id spelling and the double-parenthesised ones, not just this file. A test should cover two cases: an empty __id must still produce the generated class-based id, and a non-empty __id must be returned unchanged.